The two GetSourceController lookups read the sourceControllers collection without any synchronization. Other threads that add or remove controllers can then cause enumeration exceptions or inconsistent results. Both lookups should be coordinated with those writers so that concurrent callers get reliable results.

Both overloads of GetSourceController enumerate this.sourceControllers through LINQ. They project each pair to its Value and take the first controller that matches. One overload matches on WebUrl and ListId, the other on SourceGuid. They take no lock. The class has a _lock field, which other members that change the collection probably hold while writing. That still needs a look. If a writer changes the dictionary while one of these lookups is enumerating it, the enumeration can throw InvalidOperationException or see a torn state.

The fix is to wrap each query in lock (this._lock) and return from inside the lock. FirstOrDefault runs the enumeration eagerly, so no deferred enumeration escapes the locked region. A concurrent collection type would also be an option, but it would mean changing every writer. Reusing the existing _lock keeps the code consistent. I should confirm that no caller already holds _lock on another thread in a way that could deadlock. A test should run these lookups while other threads add and remove controllers, and it should check that no exception is thrown.